The statistics processor tracks whether its timer is running in a private flag named `_timeStarted`. The name reads as "time started" rather than "timer started", which misleads anyone reading the locking and rescheduling logic. This is part of a broader typo cleanup in the statistics code. Rename the field so its meaning is clear, with no change in behaviour.

The flag records whether `_timer` has been armed. `AddEvent` checks it together with `_inProcess` and starts the timer if neither is set. `StartTimer` sets it, under `_lockObject`, from the result of `_timer.Change(interval, -1)`. Its failure path clears it under the lock, and the stop path disables the timer and clears it. Every read and write says "time", but the flag is about the timer. In this same sweep other names get fixed too: `GetLoacalVar`, `aggreagte`, `win32PHrocessor`, and the vague `findchar`. This field belongs in that cleanup.

I'm renaming the field to `_timerStarted` and updating every use in the file: the declaration, the `AddEvent` check, the guarded check and assignment in `StartTimer`, the reset in its failure branch, and the reset in the stop method. It's private, so nothing outside this class should refer to it. A build will confirm that, unless something reaches it by reflection, which probably doesn't happen. The locking, the volatile `_inProcess`, and the `interval >= 0` condition all stay exactly as they are. No new test is needed. The existing processor tests, if there are any, should still pass, which shows the timer still starts on the first event and resets after it stops.